The device-model files in the ZenbeFen.Components.CoDIA.DeviceModel namespace fail to build because their CoDIA using directives do not reach the external CoDIA framework namespaces. The types from Extension, Infrastructure.Localization and related namespaces must resolve again so the project compiles.

The using directives sit inside the namespace block for ZenbeFen.Components.CoDIA.DeviceModel. In that position C# looks up the first identifier of a using directive through the enclosing namespaces before it reaches the global root. So CoDIA binds to ZenbeFen.Components.CoDIA rather than the external framework. Lookups such as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects then land in a namespace that probably has no such members, and every type they should bring in, for example IEDDMenuItemsListProvider, fails to resolve.

I could move the directives above the namespace declaration, but many files share this layout. Prefixing each CoDIA path with global:: fixes the lookup and leaves the structure and region blocks in place. System.Drawing resolves today and I leave it alone. The same edit has to go into every file in this namespace that imports CoDIA. A clean build of the project, with those types bound to the framework assemblies, is the check that matters.